Loading the LAN gateways writes a Debug-level log entry for every file read and every gateway parsed, and removing a gateway from the list does the same. The same goes for timer, group and settings loading and for routine Bluetooth checks. This trace detail crowds out useful diagnostics in normal debug logs. It should only appear when developer-level logging is enabled.

In the LAN gateway manager, three trace messages are written at Level.Debug. One fires in RemoveLanGatewayFromList when a matching gateway is found. In GetLanGateways, one fires for each path before the file is loaded, and one fires for each gateway name after FromXml succeeds. These lines repeat for every file, so they say little beyond "the loop ran." The same pattern shows up in the timer manager, the CSV helper and the Bluetooth connection. The plan is to move all of this routine tracing to a single Dev level rather than tuning each call site separately. I'm only changing the level argument. The message text and the logic stay the same, including the null-file retry and the removal itself.

Other files need the same swap. The CSV helper also uses Level.DEBUG and Level.ERROR spellings, which become Dev and Error there. The Bluetooth file switches Verbose and Debug calls to Dev. I still need to confirm that the Level enum and the logger's threshold handle Dev, so that it is filtered out unless explicitly enabled. A test should check that these messages are suppressed at Debug and still emitted at Dev.